The Android project no longer builds against the updated shared core code. The cloud status value it checks for has a new name, and the Wi-Fi connection method's result names no longer match the interface it implements. The Android side should compile again and keep the same connection behaviour.

Today `ConnectToUnprotectedWifi` declares its result as (hasNoValidInternetConnection, connectionActive, isWifiDisabled). The wait loop treats the connection as usable when `GetCloudServiceStatus` returns `CloudServiceStatus.Online` or `Degraded`. The shared enum probably calls the healthy state `Available` now, so the `Online` comparison has to change to it. The service interface probably now names the tuple elements requestRoutedOverWifi, connectedToWifi and connectedToWifiWithInternet. C# rejects an implementation whose tuple names differ from the interface's, so I rename the elements instead of working around it.

Tuple conversion is positional, so the value from `TryConnectToWifiAsync` passes through unchanged. The new names describe different meanings from the old ones, though. I still need to check that the three values that method produces really mean what the new names say, in that order. I also need to check any caller that reads the elements by name. A test should pin down two things: both `Available` and `Degraded` lead to the connection being reported usable after the extra 3-second wait, and other statuses do not.